If showing a SLRecs desktop message fails or is cancelled, the wait on the display task throws and the window slot is never given back. After that, every later SLRecs message blocks forever. The slot must be freed however the display task ends.

Right now `_semaphoreSlimSlRecs.Wait()` is taken before `DisplaySLRecsMessageAsync` starts. `Release()` is only called after `displayTask.Wait()` returns and `displayTask.Result` has been read. If the task faults or is cancelled through `cancelToken`, `Wait()` throws an AggregateException. The release line is then skipped, and the next caller blocks in `Wait()` for good. I'll put `displayTask.Wait()` in a try/finally that releases the semaphore. Reading `Result` stays after it, so an exception still reaches the caller as it does today. The slot still stays held for as long as the user has the window open, and I'll update the comment to say the release happens when the task ends.

One gap remains. Anything that throws between `_semaphoreSlimSlRecs.Wait()` and the try, such as the `ShowMessageWindow` call, would still leak the slot. That code probably needs a look. A test should make the display task fault or cancel, then check that a second message can still take the semaphore and show.